UIComItem throws a null reference when its prefab has a background icon or a camp object but no star component assigned. The background branch and the camp branch both write the star count unconditionally. The camp branch also reads it back to pick the frame. Item prefabs without a star display should render cleanly. The camp frame should still follow the item's star tier.

Right now two paths in UIComItem assume `star` exists. These are the `bgIcon` fallback branch that loads the common itembg sprite, and the `camp` branch. Each assigns `star.Stars = comItemArgs.star`. A comment even says that any prefab with bgIcon or camp must also have star. The camp branch is worse than the other. After the assignment it reads `star.Stars` back, once to test for 5 and once for greater than 5, to choose between the zhenying_img_2 and zhenying_img_3 frames. So a missing star fails there twice over.

I'll wrap both writes in a check on `star`, and update the comment so it says star may be omitted. Guarding only the write is not enough. The frame selection would still dereference a null `star`. So I'll make those comparisons use `comItemArgs.star` directly. That value is what was just assigned, so behaviour with a star present should stay the same, assuming the Stars setter doesn't clamp or alter the value; that setter still needs a look. The default jiuguan_hero_111 frame and the campIcon load are unchanged. A test should build the item with bgIcon and camp but no star, then check two things: no exception, and the camp frame switches correctly for star values 4, 5 and 6.